Game static fields carry over from one test to the next. The reset lives in the game's boot path, so it only happens when a test boots, and the "initial" values are whatever the fields hold at the first boot. That may already be dirty from earlier tests. Every test should instead start with the game's statics as a fresh process would have them, whether or not it boots. The game host should not hold test-only machinery.

Right now Host.Boot calls ResetStatics after Engine.Reset. On the first call it walks every non-generic type in the game assembly and records each static field that is not readonly or const. Arrays are cloned and generic lists are copied. On later calls it writes those copies back. This has three problems. First, the snapshot is taken at whatever moment the first Boot happens, and by then earlier tests that never booted may already have changed statics. Second, tests that don't boot get no reset at all. Third, it is test support living in the game's own startup code.

I'll move the same snapshot and Copy logic into GameTest. The capture goes in a static constructor, so it happens once, before the first test's constructor. The restore goes in the instance constructor, right after Engine.Reset, so every test starts clean before its body runs. Boot then only boots, and Host drops its System.Reflection import.

Restoring copies means the stored arrays and generic lists never alias live state. Readonly fields are skipped, so a readonly collection mutated in place is still not reset, and that probably needs a look. Other mutable reference objects, such as dictionaries, are shared rather than copied. A test should pin this down: change a static in one test, then check that a later test sees the original value even without booting. The new job tests lean on ScriptStaricClass.SnakeGameType being fresh.